The attribute-inheritance code for selection product interfaces calls four helpers with meaningless names: fvp, fxk, fxp and fuj. Nobody can tell what they return, and they are hard to maintain. I want these lookups readable and self-describing: the product's project, the matching interfaces in that project, the project's other structure nodes, and a hardware product's parent project product. Behaviour should stay the same.

Right now FindInheritedSourceInProject gets the project through Product.fvp(). It then searches SelectionProductInterface.fxk(project) for the attribute. The code that gathers inheriting attributes calls ProductStructureBase.fxp(). The parent lookup for an IHardwareProduct calls hardwareProduct.fuj(). From how they are used, these probably mean: the root project of the product, the interfaces of the project's products that share this interface's definition, the other structure nodes in the project, and the project product above a hardware product's instance. The names say none of this. I'll add a small internal extension class in the BusinessObjects namespace with GetProject, GetInterfacesInProject, GetProjectStructureBases and GetParentProjectProduct, and switch the four call sites over to them. I'm not adding members to the interfaces, because these helpers are local to this logic.

The edge cases are nulls. GetProject should return null when the structure is missing. GetInterfacesInProject should return an empty list when the project is null, and it must leave out the interface itself. GetProjectStructureBases should leave out the given node and fall back to an empty sequence. GetParentProjectProduct only works on the concrete HardwareProduct. I still need to check that the old helpers aren't used anywhere else before I retire them. A test should pin down inherited-source lookup within a project, the exclusion of self, and parent resolution for hardware products.